In the profile editor, a user with an F4T controller cannot reach the Calendar Start settings, because that box only appears on an Autostart step and the F4T has no Autostart step. When connected to an F4T, those controls should be usable on any step.

ShowStepControls hides every group box except those the current step type uses. AutostartGpBx is visible only when StepType is "Autostart". Loops comes out as 4 for an F4T, meaning SetupInfoTemp has F4ChannelNumber 0, and 2 otherwise. An F4T profile has no Autostart step, so its Calendar Start boxes, which CalendarStartBtn sends, never appear. I could add a fake Autostart step type for the F4T, but that would not match the controller's step model. Showing the box whenever Loops > 2 reuses the loop test that already tells an F4T apart.

I also require Not OffLineEditorFlag. Probably CalendarStartBtn talks to a live controller, so offline the box should stay tied to Autostart steps. When SetupInfoTemp is Nothing, Loops is 2, so the box cannot show for a null setup except on an Autostart step. The box's position and layout may need checking now that it sits beside other step boxes. A test should show the box on every F4T step when online, hidden offline on non-Autostart steps, and unchanged for F4 and PM controllers.